The generated Dexterity proxy wrappers in the MekormaMicrDictionary assembly do not agree on how they call into the dictionary. Several MICR form procedures, including CreateConvert_SignatureFiles, CreateConvert_StubFileArchive, CreateConvert_VendorClassSetup, CreateConvert_WebSecurity and CheckAndCreateTables2, are invoked with an option that skips the before and after invoke stages. Other wrappers use different options again. Callers cannot tell which proxies will run those stages. Every wrapped procedure and function should be invoked the same way, and the wrappers should reach the dictionary root through one uniform form, so the proxies behave predictably and build cleanly together.

In this file each MICR procedure proxy fetches its script through a WrappedScript getter that reads `this.root.Dictionary.Forms["MICR"].Procedures[...]`. Its Invoke method builds a `wrapredScriptArguments` array from `root.PrimitiveToArgument(...)` and calls `WrappedScript.Invoke(wrapredScriptArguments, InvokeOptions.NoBeforeOrAfterInvoke)`. After the call, any inout or out parameter whose `IsAnchored` is false gets its value copied back from the argument array. The five affected proxies are CreateConvert_SignatureFiles, CreateConvert_StubFileArchive, CreateConvert_VendorClassSetup, CreateConvert_WebSecurity and CheckAndCreateTables2.

The real problem is the invoke option. `NoBeforeOrAfterInvoke` probably tells the bridge to skip the before and after stages of the call. A caller who goes through these five proxies therefore gets different behaviour from one who goes through the DataModelHasChanged function, which uses `InvokeOptions.Default`. The ME_CheckAuditDetail procedures also use `Default`, and ME_UpdateCheckDepositNumber uses `InvokeOptions.Normal`. So three spellings are in use across the assembly. Part of my goal is to remove that spread. I also suspect that `Default` and `Normal` are not the names the referenced bridge offers for plain invocation, which would explain why a single name is needed.

I am settling on `InvokeOptions.None` everywhere: in these five MICR proxies and in the sibling wrappers in the other proxy files. I could keep `NoBeforeOrAfterInvoke` here and only fix the other files, but then this file would stay the odd one out. I could also pick `Default` or `Normal`, but "None" is the plainest statement that the wrapper asks for no special handling. It should not silently suppress stages that a caller might rely on. I still need to check the exact meaning of `None` in the bridge enum before committing, because if it also skips stages the whole point is lost.

The second, smaller cleanup is how the root is reached. This file writes `this.root`. The ME_CheckAuditDetail file writes `base.root`. The ME_AuditInquiry_PayrollCheck form casts with `((FormProxy)(root))`, even inside a window constructor's base initializer. I want plain `root` everywhere, so the proxies read the same and do not depend on a cast or a qualifier. Whether `root` is an inherited instance member or something static needs a look before I strip the cast in the constructor initializer. An instance member could not be used there, so that spot is probably already static access. In this file dropping `this.` compiles either way.

Several things must stay exactly as they are. The argument order and indices must not change: index 2 for the three-parameter procedures, and index 5 for `outOptionalParam6` in CheckAndCreateTables2. The `IsAnchored == false` write-back and the casts to `int` and `string` also stay. The only behavioural change should be that the before and after stages may now run around these five calls. That has an edge case. If some MICR code relied on those stages being skipped, for example to avoid re-entrancy during the CreateConvert routines or during table creation, turning them on could change side effects, so that path needs a look. More proxy files beyond the ones I have touched probably use the old options too, and I have to sweep them all.

A test should invoke one of these proxies, say CreateConvert_SignatureFiles, with handlers attached to the before and after invoke events. It should assert that both handlers fire once and in order. It should also assert that an unanchored inout parameter still receives the returned value, and that an anchored one is left untouched. A similar check on CheckAndCreateTables2 should confirm that the out string at index 5 still comes back correctly.